In the callback subscription cleanup, the list of queues whose client has gone is called `subscribedClientQueues`, which says the opposite of what it holds. This misleads anyone reading or changing the cleanup. The name should say what the list actually contains, with no change in behaviour.

The cleanup starts from every key in `internalQueue`. It walks `subscriptions`, and for each client ID that also has a queue it takes that ID out of the list. What is left are the queues with no matching subscription, and the loop that follows deals with those. The comment above the block already says this. The variable is still named `subscribedClientQueues`, though, which is the exact inverse, so the code and the comment contradict each other. Renaming it to `unsubscribedClientQueues` fixes that.

This is a pure rename of a local. I only need to update the declaration, the `Remove` call and the `foreach` over the leftovers. Nothing outside the block refers to it, and the logic stays the same. I leave the comment as it is, since it now matches. This is part of a wider naming cleanup in other files, where misspelled or vague locals are being corrected the same way. There is no new behaviour to test. Existing tests of stale-queue removal should still pass unchanged.